The update code is hard to read and easy to misuse because of its local names. Version parts are called n1/n2/n3, mN1 and MN1. Some calls pass them in the order n1, n3, n2, which needs a comment to explain. Flags like spec, _do, bFail and process say nothing about what they hold. A config parameter named lower actually keeps the original case. I want these renamed so they say what they mean, with comments to match, while update behaviour stays exactly the same.

In the install path, the package's version window is read into mN1..mN3 and MN1..MN3, with mFl and MFl saying whether each was read. The check is start <= installed < end: installed below the start gives ErrorVersion1 or a log entry in auto mode, and installed at or past the end drops the package silently. MN1 and MN2 also decide the .NET 4.8 and VC++ 2015-2019 gate: 11 with release >= 2, or 1 with release >= 2 for 1C. The names hide all of this. With m and M differing only by case, mixing up start and end is one keystroke away. I rename them to startVer/startRel/startBld and endVer/endRel/endBld, the flags to hasStart and hasEnd, and the versions to startVersion and endVersion. That matches the ver, rel, bld names the version parser already uses for its outputs.

The odd spot is where GetDirVersion and GetEndVersion are called with out n1, out n3, out n2, and the values are then passed on as n1, n3, n2 to new Version or FormFinal. Because the names are permuted the same way in both places, the positional order is really first, second, third. So writing out ver, out rel, out bld and passing ver, rel, bld keeps every argument in the same slot. The comment explaining the swapped order then describes nothing and goes. I have to check each such call the same way: both ezvit-shutdown paths and GetFinalForm.

The other names follow the same idea. spec becomes updateTmpExists, because it is just File.Exists on update_tmp.exe. The comment in the else branch keeps saying the operation there is always Revert. I leave that ternary as it is, since this work changes names only. bFail and process are both the out flag of ServiceControl.ShutDownBoundApplications, and in two of the three places a false value makes the method return null. So they become stopped in every call site. I would still like to confirm the exact meaning inside ServiceControl. In the modify.txt reader, mt becomes line, which also updates the log messages that echo the skipped line. _do becomes isKnownCommand, and obj in the DB check becomes updaterUtils.

The same cleanup applies in the helper class. GetConfigParamAttributes and GetConfigParamValue take a bool lower, but true means return the value unchanged and false means upper-case it, which is the opposite of what the name suggests. Renaming it to keepCase, and keeping the default false, makes calls read correctly. Callers pass it by position, or by name if any do, so every call that names it must be updated too. In the same class the StreamWriter w1 becomes writer, and the redundant (int) casts on Convert.ToInt32 can go.

I considered changing the signatures or adding a small version-window type, but that would change behaviour and call sites beyond a rename. Keeping it to local renames and one parameter name keeps the risk near zero and the review easy.

Since nothing should behave differently, tests should pin down the current behaviour. A package window of 11.1.0 to 11.2.0 accepts 11.1.5, rejects 11.0.9 with the start-version error, and drops 11.2.0 silently. The prerequisite gate triggers for an end version of 11.2 and of 1.2 on 1C, not for 11.1. FormFinal and the Version objects receive major, minor and build in that order. GetConfigParamValue returns the upper-cased value by default and the original text with keepCase true.